The web service connector form leaks its modal dialogs: the progress window shown while service lines are built and the web service lookup window are never disposed after they close. Also, when building service lines fails in some cases, the error is swallowed and the user sees nothing. The dialogs should be released once closed, and every build failure should be reported to the user with the exception detail.

The method that starts _mainWorker creates a FormProgress, centres it and calls ShowDialog, then drops the reference. The lookup handler does the same with a FormLookup built from a DataTableLookupOption. A form shown with ShowDialog is not disposed when it closes, so each use leaves its handles and resources for the finalizer. I will wrap both in using blocks. ShowDialog blocks until the form closes, so disposing right after it returns is safe. Nothing reads a result back from either form after ShowDialog, so there is no need to keep them alive. I keep the declared type of the lookup as Form and leave the setup code unchanged.

In _mainWorker_RunWorkerCompleted, the failure handling has one branch that clears _remoteFactory and _scriptDomain. The other branch does nothing, so that failure disappears. I will add an else that calls MessageHelper.ShowDetail with "Error building service lines.", OK and Error icon, and ex.Message as the detail, which fits the helper already used for errors. The existing branch stays as it is. I still need to check what the guarding condition is, so I know which failures now reach the user. A test should force a build failure down that path and confirm the message appears. It should also open and close each dialog and confirm it is disposed afterwards.